When neither graphics state has a gray fill or stroke value set, the state comparison still reports them as different. This is because an unset value is NaN. The result is that identical states are flagged as changed. Two states that both have no gray value set should compare as equal.

In isEqual, m_fGrayFillValue and m_fGrayStrokeValue are compared with !=. Both fields default to float.NaN to mean "unset", and NaN != NaN is always true. So any two states without a gray value fail equality. The field comment even describes this as counting as changed. Another file compares a begin state with the end state from getEndState using BuffGState's !=. Its comment says that check compares references, and since getEndState always creates a new object, the result is true whenever a starting state exists. With NaN defaults, an unchanged end state probably still reports a change.

I'll switch both comparisons to float.Equals, which treats NaN as equal to NaN and otherwise matches == for ordinary values. That is simpler than adding separate IsNaN checks. I'll update the field comment too. A test should check that two default states compare equal. It should also check that NaN against a set value, and two different set values, still compare unequal.